The DMS server starter service handles stopping badly. If the service is told to stop while the worker is still installing an update, the worker goes on and starts a new Java server anyway, and the stop stalls or ends in a restart. An aborted worker thread should still report a normal end. A kill request that comes just as the server exits should not crash. This must hold for all starter variants, so that stopping is predictable and the service never leaves a stray server running.

Right now DoWork calls Update() and StartServer() before its try block. StartServer creates dmsServerProcess with no check of the stopping flag. A stop that arrives while Update is blocked still lets a fresh Java process start, and the service has to wait for that process or kill it. So I take the lock in StartServer around the creation of the Process. If stopping is already set, I return 0 and create nothing, and DoWork's existing lock-protected exit check ends the loop. Moving Update and StartServer into the try also sends a ThreadAbortException raised during them to the existing handler. That handler currently sets exitCode to 0 and breaks. The runtime rethrows the abort at the end of the catch, though, so the normal-end message is probably never reached. Thread.ResetAbort() stops that rethrow.

AboardServer reads the field twice, once to test it and once to call Kill, while the worker sets it to null after the exit. I take one local copy and catch the InvalidOperationException that Kill throws when the process was never started, has already exited or has been disposed. When the worker clears the field I now dispose the Process first. That makes the disposed case real, and the catch covers it.

The same fix goes into each starter variant so they stay consistent. In two of them the registry keys that are read are also closed. Tests should cover two cases. First, a stop while the worker is held inside Update starts no server: the stop completes and "Der DMSServer wird gestartet..." is never logged. Second, aborting the worker while the server runs still ends with the normal-end message.